Checksums for BERT packets come out wrong when a phase holds a packet with payload followed by one without. The second packet should get a checksum equal to its header byte alone. Instead it gets the earlier packet's payload XORed in. Building the payload bytes is also fragile. When a packet's field list mixes proprietary-mode fields with other fields, the bytes land in the wrong slots, or the build fails with an out-of-range index. Each packet's checksum should be its header XORed with its own payload bytes only, in every phase. Otherwise generated test sequences carry bad checksums.

In the checksum routine, each of the four phase loops (ConfigPhase, NegotiationPhase, PowerTxPhase and RunTime) sets chksumByte to the message type byte. It replaces payLoadData only when the packet's SelectedPacketsPayLoadList has entries, then XORs every byte of payLoadData into the checksum. payLoadData is assigned rather than declared inside the loop body, so it probably lives outside the loop. A packet with an empty payload list therefore keeps whatever array the previous packet left behind, and that stale payload is folded into its checksum. The fix is to reset payLoadData to an empty array at the top of each iteration, in all four loops, before the conditional fill. That keeps the existing loop shape, and an empty array makes the XOR loop a no-op. I prefer this to adding an else branch or null checks.

GetPayLoadByteArray has a related indexing fault. It sizes payData to the number of fields whose FieldEnumName is ProprietaryMode, but it writes to payData[i], where i indexes the whole field list. If any other field comes before a proprietary one, the write for the last proprietary field goes past the array's end. A separate running index for the output array, incremented only on matching fields, packs the bytes in order. I leave the parsing behaviour as it is: the value is still read as hex, non-hex text still throws FormatException, and only the low byte is kept.

Edge cases include a phase whose first packet has no payload, which now gets an empty array explicitly instead of depending on the initial value. Another is a field list with no proprietary fields at all, which yields a zero-length array. I should check whether other helpers in the project copy the same loop pattern.

A test should put a packet with payload "5A" and then a packet with no payload into one phase, RunTime for instance, and run UpdateChecksumValue. It should assert that the first checksum is the header XOR 0x5A and the second is the bare header.